Scene code currently gets its response types implicitly from the request objects passed to `Execute`. This ties every request class to a single entity type and hides, at the call site, what the server reply will be turned into. The aim is for each caller, including the creatures scene, to state the entity it expects (player, creature list, creature, id result). Requests should then stop carrying that coupling, and a reader can see the decoded type where the call is made.

In the creatures scene, `Execute` is called with only a request and a flag. `GetSelfRequest`, `GetSelfCreaturesRequest`, `PostCreatureRequest` and `DeleteCreatureRequest` go in, and the compiler infers the observable's element type from the request. The results are then used as concrete entities: `currentPlayer = r` after the upgrade refetch, and the player/creatures pair is zipped into an anonymous `{p, c}`. Once the execute helper no longer infers the type from the request, probably because requests stop being generic over their response, none of these calls compile until the caller names the type.

I will pass the type argument explicitly at each call. That means `PlayerEntity` for `GetSelfRequest`, `CreaturesListEntity` for the self-creatures list, `CreatureEntity` for the post and `LongIdEntity` for the delete. I prefer this to keeping a typed request wrapper because it puts the decoding contract where the value is consumed. The cost is that a wrong type argument is no longer caught by the request's declaration. So I have to match each endpoint carefully, especially the delete: its callback ignores the payload, but decoding must still succeed, or the reset of `LastSelectedCreatureId` never runs.

The same change has to reach every scene that calls `Execute`: main, loading, purchases, abilities, and the creature edit layer through `Executor`. Imports of the old resources namespace become unused, and some files need protocol namespaces for the entity types. A test should confirm that each endpoint's reply decodes into the named entity, and that the zipped player/creatures flow still emits once both arrive and sends errors to `HandleException`.